Temperature channel settings do not survive a save and reload when the application runs on a machine whose path separator is not a backslash. A saved profile never appears in the ChannelSettings/TM folder and is not found on the next load, so user filter and tare choices are lost. They should be stored there and read back on every platform.

Today both LoadProfile and SaveProfile build the profile path by formatting FilePath.Profiles_Config, "ChannelSettings\TM" and the function type name with literal backslashes. On Windows this is fine. Elsewhere the backslashes are not directory breaks, so File.Exists never finds the file, and SaveProfile creates one oddly named file instead of writing into the TM folder. MONO_IOMAP does not rescue File.Exists, so I cannot rely on it. The simplest fix is to map every backslash in the formatted string to Path.DirectorySeparatorChar. I prefer that to rewriting with Path.Combine because Profiles_Config itself may hold backslashes, and the replace covers it too. On Windows it changes nothing.

The TM directory still has to exist, since File.Create does not make folders. Other channel setting classes probably build paths the same way and need a look. A test should save settings for a thermometer channel and assert that the .config file sits under ChannelSettings/TM. It should then load them through a fresh channel and check that the filter config matches and that the tare unit is Celsius. Since the file name comes from the function's ToString, the test should probably save under RTD_DUAL and expect it in TM_RTD2.config.